The comments around the SDO send mode describe it with raw bit numbers ("mode 4", "bit 2"). They also call the wait bit a "read" or "upload" marker. The code itself uses named constants, CAN_TX_MODE_CHECK_ABORT and CAN_TX_MODE_WAIT. The comments should describe these flags by meaning, so a reader doesn't have to map numbers to constants or wrongly think the bit means "read".

The constructor sets CanSDO.mode to CAN_TX_MODE_CHECK_ABORT. ReadSDO ORs in CAN_TX_MODE_WAIT, and the upload branch of the later setter does the same when sdo_cmd equals SDO_UPLOAD_SERVICE_CODE. The comments say "Mode 4 is the base", "bit 2 marks an upload", and "the read bit". That misleads in two ways. The numbers duplicate what the constants already name, and they can drift if the constant values change. The flag doesn't encode "read" at all: it tells the send to wait for a reply, and uploads need that. Another file has the same "mode bit 2" wording next to msgsdo.mode |= CAN_TX_MODE_WAIT, so I'll reword that comment as well.

I'm changing comments only, and deliberately. The comments still note that the wait flag is never cleared, so it carries over to later sends on the same instance. I keep that note because it's a real behaviour a reader needs to know about. Fixing it is a separate question and a behaviour change, which this isn't. Nothing functional changes, so no test is needed. A build is enough to confirm that.